The minute time ruler in the day view draws wrongly when it doesn't start at the control's left edge. Each time caption is wider than the ruler's client area, overrunning it by the ruler's X offset. With full-width separator lines, the lines start at x = 0 rather than at the ruler's own left edge, unlike the hour ruler. The HTML output can also show wrong hour formats if it is built without a prior layout pass. Captions, lines and web output should all match the ruler's real position.

In the row loop of LayoutChanged, each caption rectangle is built with `right` as its width. `right` is the right edge of ClientBounds, not a width. Only captions whose `left` is 0 come out right; any other ruler's captions extend past ClientBounds by `left`. The width should be `right - left`, matching how the separator lines already use `lineRight - lineLeft`. In the time-line setup further down, `lineLeft` falls back to 0 when FullTimeSeparatorLinesWidth is set. The comment there even admits this differs from the hour ruler. A literal 0 ignores where the ruler sits, so it should be `this.Bounds.Left`, mirroring `lineRight`, which already uses `this.Bounds.Right`. That keeps both ends relative to the ruler's own Bounds. I'll drop both comments that excuse the old behaviour.

CreateWebContent reads the designator and format state, but, as its summary notes, that state is set up by LayoutChanged. The web path is probably called on a ruler that never had a layout pass, or had one under different settings. In that case the captions in the table rows use stale or empty formats. Calling UpdateTimeFormats at the start of CreateWebContent makes the web output independent of call order. This is cheaper and less fragile than forcing a full LayoutChanged, which would also rebuild separators and captions the web path doesn't use. The `DevExpress.Utils.Drawing` import appears unused, so I'll remove it.

Tests should place the ruler with a non-zero Bounds.Left and check two things. First, every TimeCaptions rectangle stays within ClientBounds horizontally. Second, with full-width lines, each separator spans exactly from Bounds.Left to Bounds.Right. A web test should call CreateWebContent without a prior LayoutChanged and check that the first row label carries the designator.